The filter bar controls do not build. The shared base control has no parse hook for the text typed into a bound, yet the time and pace part controls try to override one. The ActivityFilter import is also written as a namespace, which it probably is not. Typed bounds need to parse and display correctly again.

The base part control already has a virtual ValueText(double) for showing a bound and looks up operator names through Resources. It has no matching way to turn typed text back into a number. The time and pace subclasses declare `protected override double ParseText`, so they probably fail to compile with nothing to override. I am adding a `protected virtual ParseText(string)` next to ValueText, with a default of double.Parse, so plain numeric fields work without their own override. Making it abstract would force every numeric subclass to repeat that default. The default uses the current culture and throws on empty or bad input. The pace override returns NaN for empty text, so I still need to check how callers handle exceptions from the default.

ActivityFilter seems to be a class with nested types, so I am changing the import to `using static` in this file and in the other filter bar files. I am also pointing the time and pace parsers at the Common.Data.Measurement.Time helpers. Tests should check that a plain number parses, that ValueText output round-trips, and that "5:30" in the pace field becomes 330.